The target-finding strategy class has collected small bits of clutter that make it harder to read and review. Lists are allocated and then thrown away at once, and some locals exist only to be returned on the next line. There are multiplications by 1f that do nothing, a cast that is not needed, and a stray semicolon after a switch block. I'd like this tidied so the targeting logic is easier to follow and wastes no allocations. Targeting behaviour must stay exactly the same, including the random picks for a given battle seed and the null results callers depend on.

This is a readability and allocation cleanup. Several methods in TBFindTargetStrategy create a new List<TBLogicAgent> and then overwrite it straight away. FilterTargetWithPos4 allocates a list, copies posIndex into a local named index, and then assigns the result of FilterTargetWithPos2 over that list. The num == 1 branch builds an mEnemys list, copies agent.GetPosIndex() into a local, assigns the result of FilterTargetWithPos3 to mEnemys and returns it. FilterTargetWithRandom declares a null target, assigns enemys[randNum] to it and returns it. Each of these can become a direct expression. In FilterTargetWithPos4 I'll rename the parameter to index so the body reads the same without the copy. The stray semicolon after the teammate switch does nothing and only looks like a mistake.

In FilterTargetWithPos3 I'll keep the declaration of filterTargets but drop its initial allocation. The "后排找第一个" branch and whatever follows probably assign it on every path, and if they do not, the compiler's definite-assignment check will flag the gap. I'd rather learn that from the compiler than keep a throwaway allocation. The comment on the num == 1 branch says the result may be null when nothing matches. Returning the call directly keeps that unchanged, because the old empty list was overwritten anyway and never reached the caller.

The riskier edits are the arithmetic and the cast. Removing "* 1f" from GetRandValue() * 1f * 1000 and GetRandValue() * 1f * enemys.Count does not change the value if GetRandValue returns a float. If it returns a double, the 1f widens and does nothing either. If it returned an integer type, though, the 1f would be what forces floating-point math, and removing it would turn the product into integer math with the same value. So before I commit to this I need to check the return type of GetRandValue on TBActionPlayer. The same goes for dropping the (TBActionPlayer) cast in the multi-pick helper. That is only valid if GetBattle().GetActionPlayer() is already declared to return TBActionPlayer. If it returns a base type, this will not compile, and I'll need to keep the cast.

I'm deliberately not restructuring anything beyond this. The methods follow a pattern where Pos4 falls back from Pos2, and Pos3 picks the first match in a back or front row. Merging them or reworking the random draws would be a behaviour change that needs its own review. Nothing outside this file needs to change, because no method signature changes in a way callers can see. Renaming a parameter in C# matters only to named-argument call sites, so I should search for any call that passes posIndex: by name.

Tests should pin behaviour rather than structure. For a fixed battle random seed, single-target and multi-target picks should return the same agents in the same order as before. The cut-off in the 50/50 choice, randNum * 2 > 1000, should still fall on the same side for the same random values. FilterTargetWithPos3 with num == 1 should still return null when no enemy matches the caster's column, and FilterTargetWithPos4 should still return the FilterTargetWithPos2 result whenever that result is non-null.